An adventure fight today only gets halfway. It opens the fight map and shows the opponent's panel with his HP, but the opponent never stands on the map and neither side's death ends the fight. The pause is also wrong: it freezes the countdown label, but the fight's end time keeps running, so a fight held near its end is lost once play resumes. The stop button also stays up after the fight panel closes. I want a fight that plays out in full.

- The opponent and his pet stand on the map, and the server's hits land on them.
- When either hero dies, the result is reported as a win or a loss. A pet's death does not end the fight.
- A pause gives the fight back the time it was held.
- The stop button goes when the panel closes.

Starting the fight from the adventure tile already moves the player to map 17001 and fills the battle panel from the opponent's stats. The countdown reads from MapMode.EndTimestamp, which is wall-clock Unix time. BattleView.StopGame flips IsStopped, sets Time.timeScale and shows the pause mark, so it does not stop time passing. The existing test confirms this: it subtracts 30 seconds while stopped, and after resuming the label jumps to 01:00. A fight held past its end would expire the moment it resumes. Nothing in the fight puts the opponent on the map either, so the server's 13.2 hits that name him have no target. Nobody reports the result when someone falls.

For the pause, the fix belongs in StopGame itself, because it is the only place the hold starts and ends. It records ServerTime.Instance.Timestamp when the hold starts. On release it adds the elapsed seconds to MapMode.EndTimestamp. Stopping the vp_Timer instead would not help: the timer recomputes from EndTimestamp, so on restart it would show the real remaining time anyway. Timestamps are whole seconds, so the test has to accept both neighbouring values, for example 00:01 and 00:00. To prove the fight is not lost, the test sets one second left, holds for more than two real seconds, then checks that the label shows 00:01 or 00:00 and that the server gets nothing.

For the opponent, AdventureMode should give vsPlayerAttr the adventure's fightingId as its Id, because that id is what the hits name. It also needs:
- a player DisplayType,
- a cloth model by job,
- a camp opposed to the player's,
- a position across from him,
- an ActiveTrump built from his trump list, so his pet comes too.

AdventureControl then creates him through AppMap.Instance.CreatePlayer when entering the map. The panel is already bound to that same PlayerVo, so it follows his HP directly. The test should pin this with Assert.Same, and check that GetPlayer(2) has a PetDisplay.

For the result, the natural hook is PlayerDeathController.Death. It is used for both heroes. After the base death, I call AdventureControl.OneHeroDeath, but only while AdventureFightView is open, so deaths in other places behave as before. Pets presumably die through a different controller, so a fallen fox sends nothing. The test should kill the fox first and assert server.None() before killing Li. When Li falls, the client should send 40.3 starting with 01 and ending with 4500 ten-thousandths for the player's HP (450 of 1000) followed by zeros for the absent pet. On the 40.3 reply, the test checks that effect_30002 shows and that 8.2 goes out about three seconds later. It also checks that the panel is closed by then. The mirror case is the player killed by the opponent, which should yield 40.3 starting with 00.

Closing the fight panel should hide _btnStop in HandleBeforeCloseView. Otherwise the stop button lingers on whatever map follows. The countdown test should also assert that the button is inactive after closing, and that a later EndTimestamp change no longer moves the label.

In the tests, the fight setup, the hit message and the cleanup are now repeated, so I'll pull them into helpers. The setup takes a list of pets for Li. The cleanup has to release a pause that is still held, because a test that fails mid-hold would otherwise leave timeScale at zero for every test after it. It should then close both views, clear MapMode.expire and log in again.